The CCA service proxy types define their own copies of enums such as QueueType, which do not match the shared ContactCenter models. Callers have to convert values between two identical enums. The proxy's data contracts should use the shared ContactCenter.Models.CcaObject enum types instead, so values pass through without mapping.

The inbound group data contract in SelteDex.CcaAPIReference declares its QueueTypeField and its QueueType DataMember property with the proxy's own SelteDex.CcaAPIReference.QueueType. The same duplication runs through the reference. Report's Type uses a local ReportType. The survey contract has local SurveyDataEncryption, InterviewFilterCallbackBehavior and InterviewStorage. I'm switching these to ContactCenter.Models.CcaObject.QueueType, and to the matching shared types elsewhere, such as ContactCenter.Models.CcaObject.Enums.ReportType. That way the generated contracts share their enums with the domain model. Field and property names stay as they are.

The alternative is to keep the proxy enums and write converters, but that keeps two definitions that can drift apart. With type reuse, the data contract serializer maps by enum member names. So the shared enum probably needs the same member names and data-contract namespace as the service's enum, and that still needs a check. I'm also folding the leftover SelteDex.TalvavanAPIReference namespace into CcaAPIReference. The proxy-local enum definitions probably become unused and need removing. A test should round-trip a queue group with each QueueType value through serialization and check that every value survives.